The scene setup for Level1 and Level2 repeats the same block: build the face, body and legs cubes with the same angle and speed, then fetch the Player's CharacterMotor. Each new level copies it again, and the copies can drift apart, leaving one level's cubes set up differently from another's. I want that shared wiring written once so every level gets identical cubes and motor, with no change in how the levels behave.

Right now `Cube(name)` fetches a `rotateCube` trigger by name and sets `angle = 90` and `speed = 1`. Each level method calls it three times, for "face", "body" and "legs", stores the results on its manager, and then sets `PlayerMotor` from `manager.Player.GetComponent<CharacterMotor>()`. Level1 and Level2 hold these four lines word for word. The managers are different types, `Level1Manager` and `Level2Manager`. The helper can take the common `LevelManager` to get `Player`. The cube and motor slots, though, probably live on each subclass, so a helper can't assign `manager.face` itself unless I move those fields up. Moving them up would touch the manager classes. So I'll hand back the four values through `out` parameters and let each level pass its own fields. That only compiles if `face`, `body`, `legs` and `PlayerMotor` are fields and not properties, which I still need to check.

The cubes are still fetched in the order face, body, legs, and the motor is still looked up last, so the order of lookups is the same. The cubes are built with `Select`, so the file needs `System.Linq` imported. Running the level scenes should show no behaviour change. In particular, the Level1 falling test should still see exactly one "fall" sound and a restart at the start. I'll make sure the host clears recorded audio starts between runs, so that a count like this isn't skewed by an earlier run.